The magnifier's overlay code is cluttered with redundant casts. In the colour setup, byte literals are cast to byte even though they already fit. The aim is to tidy these so the code reads clearly, with no visible change to the dimmed backdrop or to the nearly clear centre.

In the overlay setup, bkcolor is built with Color.FromArgb((byte)iTranSlider, (byte)0, (byte)0, (byte)0), and mincolor with every argument cast to byte, including the literal 1. FromArgb takes bytes, and constant ints from 0 to 255 convert to byte implicitly. So the casts on the literals do nothing. The cast on iTranSlider is different: it is a variable, probably not already a byte, so that cast stays. I drop only the casts on literal constants. The resulting colours are the same: alpha from the slider over black for the backdrop, and alpha 1 over black for the centre.

The same cleanup probably applies across the project. Elsewhere, int.Parse(x.ToString()) on DateTime parts is being collapsed, and so are a pointless (IntPtr) cast on an IntPtr, a ToList()[1].ToString() on a split result, and Convert.ToString on ini values that are probably already strings. Nothing here needs a new test. A quick check that the backdrop darkness still follows the slider and that the centre stays clear is enough.